The billboard rotator script still depends on the Boo and UnityScript runtime helpers. It uses them for array length, object coercion and negated equality checks. This ties a plain C# MonoBehaviour to extra runtime assemblies and makes it hard to read. It should use ordinary C# idioms with identical behaviour, in line with the other scripts being tidied the same way.

Right now Awake in ObjectRotatorBillboard collects cameras into an object array. It measures that array with Extensions.get_length and converts the first element with RuntimeServices.Coerce. Update checks the y and z biases with the awkward negated form !(x == 0f). That is the only reason the file imports Boo.Lang.Runtime and UnityScript.Lang. FindObjectsOfType already returns UnityEngine.Object[], so I can keep the result in that type, read its Length, and cast element zero straight to Camera. Every element comes from a search for Camera, so the direct cast is sound. With those calls gone, both using directives can go too.

The empty case stays as it is. If no camera is found, cam stays unset, and per the existing comment Update then does nothing. Rewriting the bias checks as != 0f is logically identical, NaN included. The same cleanup runs across the sibling scripts, such as the look-at rotator, so they stay consistent. A test should cover two things: that cam picks up a camera when one is present, and that the rotation for nonzero biases on each axis matches the current result.